Trustee Excel imports can corrupt each other. When two trustee uploads run simultaneously, whether both from the import/export page or one there and one from the save-Excel-data page, they share one temp table and overwrite or drop each other's data. Concurrent imports should each complete with their own rows intact.

In the XlImportExport page, the trustee import builds a fixed-name table, "tbltmpTrust", in tempdb. It drops it inside a TRY/CATCH, recreates it, fills it, and then runs a stored procedure with @Ayear taken from Session["AssYear"]. The SaveExcelData page uses the same table name the same way. Since the name never varies, a second request can drop or refill the table while the first request's procedure is still reading it. The result is mixed or missing rows. Because the drop's errors are caught, this probably fails quietly instead of throwing.

I'll put the whole sequence, from the drop through ExecuteNonQuery, under a lock on Master_MemberInfo_SaveExcelData.TrusteeImportLock. That way both pages serialise on one object. Per-request table names would isolate requests better, but the stored procedure probably expects tbltmpTrust by name, so I'd rather not touch it yet. A static lock only covers one app domain, so several web servers or a recycle mid-import are still exposed. The CommandTimeout of int.MaxValue means a slow import can hold the lock for a long time, and later uploads will wait behind it. GetReturn stays outside the lock. A test should start two imports at once and check that each assessment year's data reaches the procedure complete.